The navigation code in the app-communication layer uses an opaque local name, `npms`, for its NavigationParameters in two places: when opening a page named by a notification's uuid target, and when the version check sends the user to the loading page. The abbreviation is hard to read and search for. Give these locals a clear, descriptive name, keeping the navigation behaviour exactly the same, so the code is easier to follow and maintain.

In the notification handler, the code builds a "NavigationPage/" target from `uuidArgs.Target`. It creates a NavigationParameters object holding the element uuid under `UuidNavigationArgs.ElementUuidKey` only when `uuidArgs.Element` is not null, and otherwise passes null to `NavigationService.NavigateAsync`. In the version-check path, when the app is configured and connected, it always creates a parameters object. An exception from the check is added under "Exception". If the outcome is a mismatch, the code posts to the main thread, adds "Message" with the outdated-version text, and navigates to the absolute `/LoadingPage` path. Both locals are called `npms`, which is unclear at a glance.

I'm renaming both to `navParams`. That name says what the object is and matches the `NavigationParameters` type without repeating it in full. The scopes are separate methods, so reusing one name is fine. Nothing else in the code suggests a better approach. Pulling the parameter building into a helper would change structure for no gain. Every use is local, so nothing outside these methods needs to change. I'll still do a quick project search for other `npms` locals, to keep the naming consistent if I find any.

This is a pure rename, so behaviour must stay identical. The null-parameters case still applies when no element uuid is given. The lambda still captures the same object, and an exception still keeps it from getting the "Message" key, because an exception leaves the flag true. Existing navigation tests, if any, should pass unchanged. There is no new behaviour to pin down beyond checking that the build succeeds.